On Linux under Mono, the Homepage and Support request menu items in the main window do nothing visible. The vendor website and the support mail address never reach a browser or mail program. The learning video downloaded from the update menu also fails to open and shows an error instead. Users expect these links and the video to open in the system's default handler, as they do on Windows, without any extra error dialog appearing.

Today the final-checks test asserts that clicking HomepageToolStripMenuItem and SupportanfrageToolStripMenuItem stays quiet: only FormMain remains visible and nothing else happens. The update test goes further. For the learning video, it expects Mono's Process.Start to refuse the document and the program's error path to show a MessageBoxForm, and after that it expects the downloaded video to be deleted again. So URLs, mailto links and local documents are probably passed to Process.Start in a way Mono can't hand to a desktop handler. Routing them through xdg-open fixes all three cases at once and matches how the help file already goes to a viewer. I'll still need to check where the program builds these calls.

For the tests, xdg-open with no desktop session falls back to the BROWSER variable. I point BROWSER at a small sh script that appends its first argument to a temp file. Then I wait until two lines arrive and compare them, sorted, against the homepage address and the support mailto, because the two launches may finish in either order. I reset BROWSER in a Finally block so the help-viewer part and later tests aren't affected. I still assert that only FormMain is visible. In the update test the video must now stay in the program folder with its placeholder contents and no error message, so the test deletes it itself.